The shared game-state component on ROOT is declared twice, in two separate files, and the two declarations clash. Several fields appear in both, some with different types or access, such as versionnumber and AUDIO. Each file has its own Start and RESETALLVARS. As a result the shared state cannot be built as one component, and it is unclear which loading and reset behaviour applies. I want a single coherent component. It should restore muted, score, level, mouse speed, awards and collected items at start. A full reset should clear both saved keys and in-memory counters. Teleporting the player should play the gasp sound.

Right now this file declares globalvars as an ordinary MonoBehaviour. It carries a long list of fields: a private audiomanager AUDIO, DEBUGON, GOOGLE, CAMPOSITION, CAMNAME, currentlevel, LOOKINGAT, DESC, TEXTMESSAGE, toolow, mouseactive, carriedname and others. The other globalvars file declares many of the same names. Some differ in kind: versionnumber is a float here and a string with an initializer there, and AUDIO is private here and public there. Both files also define Start and RESETALLVARS. Two full class declarations with overlapping members cannot coexist, so the first job is to make them two parts of one class and give each member exactly one home.

My split follows where the richer definition already lives. The other part keeps the fields that carry initializers, such as DEBUGON, GOOGLE, LOOKINGAT, DESC, TEXTMESSAGE and toolow = -50, plus the public AUDIO. I drop those from this file. The other part gives up versionnumber, linkurl, TEXTMESSAGETIME and the progress counters, which stay here. I considered the reverse, keeping everything in the other file. This file, however, already holds most of the load and save logic and the helpers that tests call, such as SAVEINT, LOADINT, SETCURRENTLEVEL and RESETVARS. Keeping the behaviour here and leaving the other part mostly as data keeps the disruption small.

The two Start methods need merging into this file's public virtual Start. The other Start found AUDIO on ROOT, looked up maincontroller on PLAYER only when that object exists, and loaded AWARD1GOT and AWARD2GOT. This one loaded muted, score, currentlevel, MOUSESPEED and the crystal and fuse keys. I fold the first set into this Start so one method restores everything. The PLAYER null check has to survive, because title and menu scenes probably have no player. RESETALLVARS gets the same treatment: the other version zeroed livesused, crystalsgot, fusesgot and totaltime after DeleteAll, while this one called Start. I do both, zeroing the counters before Start runs. Counters Start does not reload, like livesused and totaltime, then do not keep stale values. Calling Start again also re-finds AUDIO and MAINCONTROLLER, which is harmless.

SHOWUI and CLOSEUI also move out of this file. Tests still call them and expect the same counting: UIopen never below zero, and the cursor locked only when the count reaches zero. Whatever part ends up owning them needs a check that it keeps the clamp and the mouseactive flag. The same goes for SETMODE and the other methods removed from the other file that are not visible to me here. SETPLAYERTO now plays AUDIO.playGASP before moving the player. That depends on Start having assigned AUDIO, so a ROOT without an audiomanager would fail there. I'll leave that as an assumption about scene setup rather than guard it. I also add short comments on why bonus and TEXTMESSAGETIME are set where they are. The message UI reads TEXTMESSAGETIME as it is created, so it must be set before Instantiate.

Other edge cases matter. Awards must load with a default of 0 and currentlevel with a default of 1, so a fresh install and a post-reset state look identical. RESETVARS should keep muted while clearing score. RESETALLVARS must clear muted too, since DeleteAll wipes every key.

Tests should pin down several behaviours. The first is defaults on first run: level 1 and mouse speed 1. Saved crystal, muted, level and score values must survive a reload of prefs and a fresh world. RESETVARS should zero the score but keep muted. RESETALLVARS should leave crystal3got 0, muted 0 and level 1. Pop-up counting should hold the cursor unlocked until the last close, with extra closes clamped at zero. SHOWSCORE should accumulate and save the total while the popup shows the latest amount, and the message popup should expire on time. Finally, the gasp clip should reach the SFX source.